The test level scene has no iconic tip trigger, so the in-level tip popups that the pause and input tests need to exercise cannot happen: Spidy never walks into one. The built level should include such a trigger, away from the path the existing tests walk, and the trigger should carry both tip pictures, the pad's and the keyboard's, so tests can check which one appears and that it is dismissed by keys. Without it, this part of the in-game screen goes untested.

Today LevelScene.Build lays out the stage with the Box helper. It places a ground and a ceiling on the terrain layer and the EndLevelItem trigger at x 200, and Spidy stands at the first checkpoint near the origin. Nothing in the scene holds an ActivateIconicTipOnTrigger, so the component never runs and the popup path of the InGameScreen has no way in. I will add one more trigger box built the same way as the end item, 4 by 10 by 10 and marked as a trigger. A small helper then fills the component's iconicTipMaterial and iconicTipMaterial_PC with placeholder materials named IconicTip and IconicTip_PC through Mat. The component probably picks one of the two by input device, so both need a value.

For placement I choose the left side, at x -30. The checkpoints and the end item are all to the right, and most tests walk right, so a trigger on that side would fire in the middle of unrelated tests. The left side has a cost too. SpidyTests.AnAimedShotIntoNothingFliesFreeAndFades holds Left for 110 frames, which would carry Spidy through the new trigger, and the tip would probably interrupt play. I will change that test to set Spidy's position to x -44, past the trigger, and then hold Left only briefly, so it still aims into empty space. The header comment of LevelScene should also mention the tip to the left.

The tests that use this, probably in PauseTests, should pin down several things. Walking left into the trigger opens the tip popup. The pad's or the keyboard's picture is shown to match the input. A key closes the popup and play resumes. Tests that walk right or stay near the origin must not be affected.